When food issuance details are aggregated, the printed quantity text for a line can disagree with the line's actual quantity. It should always reflect the final aggregated quantity and unit, with formula shown in cans as of the first use and issue dates.

Today, when no existing aggregation matches a detail, the Else branch builds a FoodIssuanceAggregation and freezes QuantityString at that moment. It calls GetQuantityStringbyCategoryCode with the initial quantity, FirstUseDate and IssueDateTime. The If branch probably adds later quantities to an existing aggregation, but nothing recomputes the string, so it goes stale. Aggregations built elsewhere never get a string at all. I'd rather not patch every place that changes Quantity. I'll turn QuantityString into a function on the aggregation that takes the two dates and computes the text from the current Quantity at print time. Here I only stop setting it.

Edge cases: if FoodSubCategory isn't a FoodSubcategory, the function falls back to the quantity plus UoM, trimmed. The sibling detail-style class looks up its subcategory by ID when the reference is missing, and falls back to the bare quantity. Every caller that read the old QuantityString property now needs a look, since it must pass the dates. A test should aggregate two details of the same subcategory and check that the string shows the summed quantity. A second test should check that formula converts to cans differently depending on the dates.